The room detail view toggles the row that shows a space's download size by casting the size label's parent to a RectTransform. If that parent is ever a plain Transform, the cast throws and the panel breaks. The row should show or hide reliably whatever kind of transform the parent is.

In the room detail code, SpaceSize's parent is hidden when RoomdetailInfo["vr_scenes_urls"] is empty. Inside the size-fetch callback it is also hidden when msg1.txt is null or empty, and shown otherwise before the content-length is parsed into megabytes. All three places cast SpaceSize.transform.parent to RectTransform only to reach gameObject. gameObject already exists on Transform, so the cast adds nothing. An explicit cast throws an InvalidCastException when the parent is not a RectTransform. In the callback that throw probably also skips SetLoadingPanelEnabled(false), which could leave the loading panel stuck.

I am dropping the cast and calling SetActive directly on the parent's gameObject. I considered an "as" cast with a null check, but that would quietly skip the toggle. Going through Transform always works, and the visible behaviour stays the same. A test should cover both the no-URL path and the empty-response path. It should confirm the row hides, the row shows on a valid response, and no exception is thrown.